Selecting things in the scene misbehaves in a few ways. If code or a tap tries to select an entity that is not selectable, the entity that was selected loses its highlight but stays recorded as the selection. A tap on a non-selectable entity also counts as a successful selection and hands that entity back to the caller. Remote model loading has problems too: a connection failure is treated as a good download, the web request is never released, and the loader is torn down before the import finishes. Selection should stay exactly as it was, and loading should clean up only when it is really done.

The SelectedEntity setter deselects the previous entity as soon as the new value differs and the previous entity is non-null. Only after that does it check whether the value is selectable. If it is not, mSelectedEntity stays pointing at the old entity, but that entity's Select flag is already false. The selection is then in an inconsistent state. I'll make the deselection conditional on the value being null or selectable, written as `value?.Selectable != false`, so a rejected value touches nothing. The raycast Select path has a related problem. It assigns `entity = SelectedEntity = target`, so even when the setter refuses the target, the caller receives the non-selectable target and true is returned whenever an older selection exists. Filtering on target.Selectable before entering that branch lets the hit fall through to the rest of the method.

In the loader coroutine, Destroy(gameObject) runs unconditionally at the end. On the success path that is right after LoadSceneAsync starts, long before the callback fires. The callback then runs against a destroyed loader, and Relay is called on it. I'll move the destroy into each failure branch: the HTTP or network failure branch, and the "Unable to load" path inside the callback. Success then relies on Relay destroying the loader. I still need to confirm in Relay that it really does, or the loader object leaks. Each failure path still removes the url from mLoadingObjects before destroying, so a later request can retry.

The status check only looks at isHttpError. A network failure can report isDone with no HTTP error, and the code then goes on to write and import missing data. Adding isNetworkError covers that case. The request is never disposed, so I'll make it a using declaration. In an iterator it is disposed when the coroutine finishes or is stopped, which is after the download has been consumed.

A test should pin the setter rule. With the table selected, marking a chair non-selectable and assigning it to SelectedEntity must leave the table as the selection, with table.Select still true. A tap on a non-selectable entity is worth checking the same way, if the test helpers make that easy.